When WALTR is opened through an activation link (for example a WALTRPRO://activate link from a browser), the user never sees the answer, even when it is a refusal such as the licence not being checkable. The answer should appear in the licence dialog, just as it does for a typed key. This should work whether the link starts the app or reaches one that is already running.

Today the presenter wires up the trial and transfer events, but nothing listens to ActivationManager.Current.OfflineStatusChanged. Whatever the activation service reports about an arriving link therefore goes nowhere visible. I'll subscribe there and reuse the existing licence dialog rather than add a separate popup, so a link and a typed key give the same experience. The handler receives a ShiningException, and it probably fires off the UI thread because arguments come in through the single-instance launcher. So I marshal onto Application.Current.Dispatcher, set ActivationVm.StatusMessage to the error's message and call ShowActivationDialog. For that, the StatusMessage setter has to widen from private to internal.

There is a second case: a link that launches the app. Those arguments arrive before the presenter subscribes. So App.OnStartup should pass e.Args to ExternalArguments.SetArgs through Dispatcher.InvokeAsync, which defers the call until the main window opened by StartupUri and its view models exist. A test should check two things. Arguments like /restart or an https link must raise nothing. A WALTRPRO://activate link must raise exactly one refusal whose message contains "licence can't be checked". The handler must be unsubscribed afterwards.